Call answered and call missed events coming from door stations are never turned into metadata events. Only invalid access and door opened or closed get through the converter, so answered and missed calls are silently dropped. These events should be emitted for every door station, whatever relay source or device model they report.

In the converter's switch on MetadataEventType, only InvalidAccess, DoorOpened and DoorClosed reach IsRelevantDoorStationEvent and then CreateConnectMetadataEvent. That helper already returns true straight away for CallAnswered and CallMissed, before it looks at the source token or the DoorSourcePerModel table. Its own comment says the call branch is never reached. So the filtering logic is already right, and the only gap is that the switch never routes those two types to it.

The fix I'm choosing is to add CallAnswered and CallMissed to that existing case pattern, which sends them through the same relevance check and creator. A separate case would duplicate the creation path for no gain. I also need to rewrite the comment so it no longer claims the method is only reached for the door and access types. Tests should confirm that call answered and call missed convert to events even when the model is missing from the table or the source token is absent. They should also confirm that invalid access and door events still require a matching relay source.